The sticker book installer binds only the model, signals and mediators. Nothing binds the locator service that sticker-book code probably injects, so its resolution can fail or miss the shared instance. The service needs to be registered as one shared instance alongside the other sticker-book bindings.

Right now BindStickerBook binds IStickerBookModel to StickerBookModel as a singleton. It also wires GainRewardFromStoryTellerSignal to its command and binds the album-selection and storyteller mediators. IBKLocatorService in BoardKings.Services has no binding here. Consumers that inject it, probably the sticker-book mediators, would hit a missing binding at injection time. The same pattern is happening across other configuration partials, where services and signals that were previously unbound are now being registered.

I'm adding a singleton binding of IBKLocatorService to BKLocatorService next to the model binding, and importing BoardKings.Services. It has to be a singleton so every consumer sees the same locator state. A per-injection instance would quietly split that state. I still need to check that no other installer already binds IBKLocatorService, because a second binding would conflict. A test should resolve IBKLocatorService from the context twice and assert both resolutions return the same BKLocatorService instance.